The object helper extensions (ToLookup, the file lookup and download helpers, the next, first and latest version finders, VersionContainsFile and VersionContainsFiles) are full of explicit casts that the compiler does not need. Examples are casts on null returns, on null branches of conditionals, on a List passed to LINQ, and on a lambda. They make simple methods hard to read and review, and they hide the real logic. I want this file rewritten in ordinary, idiomatic C# with exactly the same behaviour and return values. No caller should notice a difference.

This file is a set of extension methods on ObjVerEx. Almost every exit path spells out its type redundantly. ToLookup returns (Lookup)null. The file finder returns (ObjectFile)null in several places. Each version finder ends with (MFiles.VAF.Common.ObjVerEx)null. Null branches of conditionals carry casts to string, List<string>, IEnumerable<ObjectFile> or ObjVerEx. The download helper casts a FileDownloadStream and a MemoryStream to Stream. The list of files is cast to IEnumerable<ObjectFile> before Any and FirstOrDefault. The lambda in VersionContainsFile is wrapped in a Func<ObjectFile, bool> cast. None of these changes which overload is chosen or what value comes out; they are noise.

Each cast is safe to drop because its context already fixes the type. A null return takes the method's declared return type. In a conditional, when one branch has a type such as string, List<string>, ObjVerEx or IEnumerable<ObjectFile>, a bare null in the other branch converts to it. That holds because the non-null branch alone fixes the conditional's type, not because of any declared local type. The explicit type argument on Any<ObjectFile> is enough for the lambda. List<ObjectFile> has no instance Any or FirstOrDefault, so without the IEnumerable cast the calls still bind to the Enumerable extensions. MemoryStream derives from Stream, so CopyTo and the return need no cast. The using variable is declared as Stream, and FileDownloadStream probably derives from Stream. If it only had an explicit conversion, the build will tell me at once.

I am deliberately leaving the casts to interfaces such as IObjectFile, IVault and IVaultObjectFileOperations. These are COM interop types, and those casts pick the interface members GetNameForFileSystem, ObjectFileOperations and GetFiles. Removing them could change member lookup or stop the code compiling. I am also keeping the (List<ObjectFile>)null ?? new List<ObjectFile>() part of the files expression. The null-coalescing operator there needs a typed left operand, and how that sits inside the conditional is subtle enough that it should not be touched in a pure cleanup. Its result stays the same: a list when GetFiles yields ObjectFiles, otherwise an empty list. I am also not changing logic that looks odd. GeNextVersion and GeNextLabeledVersion keep their names. The label comparisons keep their existing form. Wildcards still win in the given order.

Some edge cases must keep their exact behaviour. ToLookup with a null object still returns null. The file finder still returns null when there is no target, when the list is empty, or when no wildcard matches. With no wildcards it still returns the first file. In the next-version finders, a null entry still ends the search with null rather than skipping ahead. The downloaded stream is still rewound to position 0. VersionContainsFile still matches on file ID and returns false when GetFiles gives no ObjectFiles.

A related file has the same kind of clutter. The delegate passed to hybridModule.Retry stores the ExecuteRulesInMemory result in a temporary only to return it, so I will return the call directly. The call and its arguments stay exactly as they are.

Since nothing should change at runtime, the main check is a clean build and the existing tests. Useful tests to pin down are these: the file finder returns null for a version with no files and the first file when no wildcards are given, the earlier wildcard wins when two could match, the download stream starts at position 0, and VersionContainsFile returns true only for a file ID present in that version.